The test harness steps frames with RunOneFrame, but graphics work queued from other threads never runs. An example is a texture made from a downloaded image. Tests that need such textures each have to pump that queue by hand. Stepping frames in tests should behave like the real game loop, so these tests need no per-test workaround.

Right now the frame-stepping helper only calls _game.RunOneFrame() n times. MonoGame's own loop, after each frame, runs the work that other threads have queued onto the game thread through its internal Threading class. For example, a message image downloaded in the background gets its texture created that way. RunOneFrame does not do that step, so the work sits in the queue. The web test works around this by reflecting Microsoft.Xna.Framework.Threading.Run and calling it inside its FramesUntil predicate. That is a per-test hack that every future test touching downloads would have to copy.

I'll move the reflection lookup into the test game as a static MethodInfo. It searches both public and non-public static members. I'll invoke it right after each RunOneFrame inside the same Run block, so it stays on the game's thread. Then I'll drop the field and the inline call from WebTests, and its predicate goes back to a plain condition. If the type lookup fails, the static initializer will throw, and if the method lookup fails, the Invoke will throw at once, which is better than the test hanging. The web message test, which waits for _messageSprite to be non-null, should still pass without any manual pumping.